The scheduler's service methods no longer line up with the current Reports, Data and serialization APIs. This affects the filter dropdown lookup, the "can all range select" check and the entity column listing. Each of these loads a report definition, builds a data object, or serializes a column table. The calls still use the older, shorter argument lists, so the scheduler does not build cleanly against the rest of the library. These three entry points should work again and behave consistently with the other scheduler code that was already updated.

In these methods, the code takes a compressed config and report, decompresses them, and loads them into the PageInfo. It calls Report.LoadXml with only the XML string. It then gets a data object from DataObjectBase.GetDataObject, using either (pageInfo, entity, false) or (pageInfo, dataSourceId, objectType). The column listing ends with Serialize.SerializeDataTable(dt, false). Around the library, callers are moving to an explicit trailing argument. The other scheduler file now calls rep.LoadXml(..., true). The execute code calls SetFilters(filterStr, true) and ServerEvents.Execute(..., null). The Parameter constructor gets two extra booleans. My reading is that these signatures now expect that argument to be supplied. I still need to check each one to see whether the parameter became required or whether the default no longer suits the scheduler.

The smallest consistent fix is to pass true as the trailing argument at every one of these call sites: both LoadXml calls, both GetDataObject overloads, and SerializeDataTable. That matches what the sibling scheduler code already does for LoadXml. I would rather not add scheduler-local wrappers or overloads that hide the flag. Other callers pass it explicitly too, and keeping it visible makes the scheduler's choice reviewable. Before settling on true everywhere, I need to confirm what true selects in each signature. GetDataObject and SerializeDataTable in particular may mean different things by it, and a wrong value would change output quietly without any build error.

Nothing else in these methods needs to change. The entity lookup, the BaseDataObjectName assignment and the CanAllRangeSelect return stay as they are. Tests should check three things. A scheduled report's XML still loads, and its range-select answer matches what it was before. The dropdown content for both a report-level and a setup-level filter entity comes back populated. The serialized column XML for a single entity keeps the same shape and column names when includeEntityName and getActualNames are toggled.